The constant holding the sprite render-queue offset in MixUXcontroller has an unreadable name, `cSsyvaLixderOffset`, and the renderer enum in SpriteToParticlesAsset has an equally garbled member. Readers can't tell what these are for. Give them clear, descriptive names without changing behaviour.

`MixUXcontroller` declares a private constant `cSsyvaLixderOffset` set to 100. When it sets up the effect, it calls `effect.SetRenderQueue( panel.startingRenderQueue + cSsyvaLixderOffset )`. The comment next to that call says the sprite's render queue sits 100 above the panel's starting queue so it draws over that panel's widgets. The name says none of that, so I'll rename it `cSpriteRenderOffset`, which matches its use. The value 100 and the addition to `startingRenderQueue` stay exactly as they are, so render ordering doesn't change.

The `RenderSystemUsing` enum in `SpriteToParticlesAsset` has a member named `SsyvaLixderer` next to `ImageRenderer` and `TextureRenderer`. It gets renamed to `SpriteRenderer` at the same time. Because it is an enum member, every reference to it has to be updated, so I still need to search the project for uses.

The member stays first in the enum, so its underlying value doesn't change. Serialized data should probably still load, though I should check any code or assets that refer to the member by name rather than by value. No new test is needed, because behaviour is unchanged. A clean compile will confirm that no references were missed.